The C4 bomb explosion still uses the old "no element" default and the old damage-result check. Other projectiles and melee collisions now default to physical damage and test for the shared success result. The C4 explosion should match them, so its damage is typed consistently and its hit detection keeps working.

Right now the C4 explosion's elementalType defaults to EDamageElementalType.None. Its hit branch compares ApplyDamage's return against EDamageResult.Attack. That branch gates onAttack, the hit count and the explosion visuals. The damage API now returns EApplyDamageResult. BladeZone and WoundExplosion already compare against EApplyDamageResult.Success, so the old comparison here is probably what breaks. I'll switch it to EApplyDamageResult.Success so a landed hit still triggers the callback and the visuals.

For the default, I'll use Physical, the same as MeleeCollision, DuplicateMagic and BladeZone's Initialize default. I won't keep None as a special case. That leaves one convention for "plain" damage, and prefabs or scene instances that override the field still need a look. A test should pin down two things. A successful hit should invoke onAttack exactly once per target. A rejected hit should invoke nothing. The explosion's damage should also carry Physical unless an element is set.